The scripting code still imports the plugin API v2 enumerators from the old `AdiIRCAPIv2` namespace. It also brings in `ModeParser`, `PluginControl` and `Enums` through plain namespace imports, even though they are classes. The plugin API now sits under the `ZensaLix.Plugins.ApiV2` namespace, so this file should build against that instead. Plugin menu dispatch must keep working as it does today.

Right now this file brings in `AdiIRCAPIv2.Enumerators`. The `OnMenu` path has a method that calls `PluginHostv2.SendMenu`. It casts `menuType` to the fully qualified `AdiIRCAPIv2.Enumerators.MenuType` and casts `menuContext` to `MenuContext`, the name it gets from that import. The plugin API types are probably moving into `ZensaLix.Plugins.ApiV2`, so both the import and the fully qualified cast have to point there. The other uses are the `MenuContext` cast and `EatData`. `EatData` probably resolves through `Enums` and not the API namespace, so only the import needs to change for those. `ZensaLix.IRC.Core.ModeParser`, `ZensaLix.Plugins.PluginControl` and `ZensaLix.Utils.Enums` are used as if they were namespaces. Since they are classes, I switch them to `using static`. That lets unqualified `PluginHostv2` and the enum types keep resolving without my touching each call site.

I am keeping the explicit full qualification on `MenuType` rather than shortening it. That way there is no ambiguity with any `MenuType` that `Enums` might bring in through the static import. Behavior stays the same: the comment says the cast relies on `OnMenuType` and `OnMenuContext` sharing values with the v2 enums, and that still has to hold after the move. The call still returns true only when `SendMenu` answers `EatNone`. The other files that use `SendMenu`, `PreSendMsg`, `SendEngineScriptLoad` and the `Arguments` namespaces need the same renaming. A full build is the real test, plus a check that a plugin menu hook still fires with the right `MenuType` value.